The error-status tracking nested inside SettingsCtrl, with its flag enum, upload-error clearing and forced-shutdown flag, is being taken out or reworked. The PwdMgrSettings tests still refer to it, so they would stop the test project from building. The tests should compile again and keep covering the OneGate session status checks.

Right now this test class brings in an ERR alias for SettingsCtrl.ErrorStatus.ERR_STATUS_FLAG. It uses the alias in one test, ErrorStatus_ClearingUploadErrorsKeepsTheForcedShutdown, which pins three behaviours. First, clearing SessionError leaves UploadToOneGateError reported through HasUploadError. Second, ClearUploadError also drops ConnectionError. Third, the forced-shutdown flag survives that clear. With the ErrorStatus type changing elsewhere, this test and the alias probably no longer match anything that exists, so they have to go rather than be patched. Rewriting the test against a type that no longer has this shape would just test something that isn't there. Any replacement behaviour belongs in tests next to its new home.

The other tests stay as they are, including the one that moves CheckOneGateStatus from INVALID_SESSION to LOGGED_IN after OneGateCtrlWrap.ForceAuth(1000, true). The SESSION_STATUS alias also stays. I still need to check whether other test files or production code use ERR_STATUS_FLAG or the ErrorStatus methods, because those would break the build in the same way. After the cleanup, the session status tests should still build and pass, and that is what needs checking.